In the member browser dialog, clicking OK writes the selection into the caller's member browser settings and updates the variables before the closing checks run. If a check then stops the close, the caller's settings have already changed. This happens when nothing is selected, or when the user backs out of the large-selection warning. A later Cancel does not undo it. The report's settings and variables should change only when the dialog really closes with OK.

Right now buttonOK_Click calls SaveSettings() and UpdateVariabes(), sets DialogResult to OK and calls Close. MemberBrowserDialog_FormClosing then reads SelectionCardinality from memberBrowser1.MemberBrowserSettings. It warns above 10000 members and errors on an empty selection, and either can set e.Cancel. By that point the settings object the caller handed in has already been written. The validation needs the saved form of the selection to measure its cardinality, and that is why the save runs early.

I'll drop the early save and measure on a scratch object. In FormClosing I set the caller's settings aside and put a fresh MemberBrowserSettings on memberBrowser1. When DialogResult is OK, I run SaveSettings into that fresh object, read the cardinality, and then put the caller's object back. Only after both checks pass without e.Cancel do I call SaveSettings and UpdateVariabes for real. I prefer this to keeping a copy of the old settings and restoring it on cancel, because the caller's object is never touched on an aborted close.

The PivotTableControlSettings setter now also stores the value in m_pivotTableControlSettings. SaveSettings or UpdateVariabes probably reads it, and that still needs a look. A test should click OK with nothing selected, cancel afterwards, and check that the caller's settings are unchanged. A normal selection followed by OK should still write settings whose MDX returns the chosen members.